When no account key is assigned, the setup code and the language-loading routine each have their own way of ending with an empty language list. The two can drift apart. The no-key case should rely on the routine's own rule, with unchanged results.

Right now the account-key block branches. With a null `AccountKey` it installs a `DummyAccountKey` and assigns a fresh empty dictionary to `AvailableLanguages`. Otherwise it calls `SetAvailableLanguages`. That routine already clears the list and returns early when `AccountKey` is null. So the "empty without a key" rule is written twice. I want the setup block to call `SetAvailableLanguages` unconditionally and keep only the dummy-key install in the null check. The comment in the routine about matching "the dialog" then no longer fits, so I'll trim it.

Order is the crux. The call has to come before the dummy key is assigned. If it came after, `AccountKey` would be non-null and the routine would try a real fetch with the dummy key. I still need to check how the routine handles an `AvailableLanguages` that hasn't been created yet. The old branch guaranteed a non-null empty dictionary, and the routine only visibly clears an existing one. A test should pin down two cases. With no key, the list is empty but non-null, no service call is made, and `AccountKey` ends up a `DummyAccountKey`. With a key, the languages are fetched.